When an entity is imported a second time, for example a FullComment, Function, Header or VarTemplate, its stored properties never get refreshed from the new data. Re-imports should update existing records whose properties differ, so the database keeps up with changed headers instead of holding stale values.

Each add-or-update routine works out `notExists` and logs "already exists" when it is false. Then it guards the property-sync block with `!noRecurse & notExists`. That block compares the stored record against the incoming object, copies over any values that differ, and saves. It should run when the record already existed. As written, the condition is inverted, so the sync runs only for newly created rows, where there is nothing to reconcile. Existing rows are never updated. The fix is to negate `notExists` in the guard and leave `noRecurse` alone.

The same generated pattern shows up across many files and entity types. Some use `&` and some use `&&`, and since both operands are plain booleans the result is the same either way. I'll correct every instance I can find, including the other files, so the behaviour is consistent. A test should import an entity, change one property, import it again, and check that the stored value changed. It should also check that passing `noRecurse` still skips the update.